The test helper for starting a night always spawns enemies, so movement and physics tests get disturbed by them. It also cannot rebuild the scene on the same PlayerPrefs after setting a value such as a saved high score. Tests need both options.

Right now `New` sets a fresh temp PlayerPrefs file, seeds the random generator, and loads the scene inline with `NightScene.Build(false)`. `Night` calls `New` and taps "Cancel" to skip the story, and enemies then spawn on their normal schedule. A test that wants a preset PlayerPrefs value before the scene is built, such as `playerHighScore` for the end-of-night results, has no way to rebuild the scene without getting a new prefs file from `New`. I'll pull the load out into a `Reload(bool touch = false)` that only calls `Engine.Load`. `New` will then use it, and a test can set prefs and call `Reload`.

For player tests I'll give `Night` an `enemies` parameter that defaults to true. When it is false, `GameMaster.instance.maxEnemiesOnMap` is set to -1 before Cancel, so spawning never starts. The flag has to be set before the tap, because the tap is probably what triggers the first spawn. Tests should check two things. A night started with `enemies: false` has no spawns, so walking, ladder and cart positions come out as expected. A prefs value set before `Reload` shows up in the rebuilt scene's results screen.